Creating a Moodle user who already exists currently looks like a success: Moodle answers 200 with an exception in the JSON body, and callers take that as a created user. Unenrolling also goes through a different Moodle function from suspension. Callers need to recognise a refused creation, and unenrolling should behave like the suspension path, leaving a user who is not enrolled as is.

Today CreateMoodleUser calls EnsureSuccessStatusCode, so only a non-success HTTP status is turned into an "Error: ..." string. A duplicate username comes back as a 200 whose body holds a Moodle exception, and that body is returned unchanged. The spreadsheet import and other callers cannot tell it from a real creation. I will check the body for "\"exception\"" and return it with the same "Error: " prefix. Callers that already test for that prefix then handle both failure kinds the same way. unEnrollStudentToCourse uses core_enrol_unenrol_user_enrolment, which reports "User enrolment not found" for a user who is not enrolled. I will switch it to enrol_manual_unenrol_users, as setSuspendEnrollment already does. On success it returns "null" rather than a result object.

The Moodle test needs updating to match. Creating ana a second time must start with "Error: {\"exception\"", and creating luis again must mention "usernameexists". When no password is given, I will capture the return value and assert that it has length 12 and equals the password Moodle stored for luis. A successful unenrol must return "null" and leave no enrolment behind. The old assertion on "User enrolment not found" goes, because that message belongs to the function I am replacing. The import handler probably also needs a look, so that it treats these "Error" strings as failures.